On macOS, a streamed workspace session never appears on screen. The protocol draws each frame into the window's pixel buffer, and the client records which area changed, but nothing is shown in the window. The window also reports a fixed 72 DPI whatever display it is on, so on a Retina screen the remote desktop is sized as if each point were one pixel. The window should show each frame the protocol draws, sharp at the scale of the screen it is on. Until then, users cannot see or use their workspace on a Mac.

Today UpdateDirtyArea only stores the rectangle in LastDirtyArea. The buffer that SetDrawingAreaSize allocates is filled by the protocol but is never turned into an image, so the content view stays empty. GetXDpi and GetYDpi both return 72, which tells the session that one point equals one pixel. On a display with a backing scale of 2 that is wrong, and the frame comes out at the wrong size or blurry.

The cheapest path that uses what the window already has is to wrap the existing buffer in a CGBitmapContext, take an image from it, and set that image as the content view's layer contents. This avoids a custom NSView with drawRect and copies no pixels by hand. The pixels are 32-bit with the blue byte first, so I use NoneSkipFirst combined with ByteOrder32Little. The context needs the width and height, and SetDrawingAreaSize returns early when the byte size is unchanged. I keep the last width and height in a field that is set before that early return, so a resize to the same area with a different shape still records its dimensions. If there is no buffer yet, or the size is zero, the method just records the dirty area and returns.

For scale, I pick the NSScreen whose frame contains the origin of LocalCachedWindowDimensions. If none matches, I fall back to MainScreen, and to 1 if there is no screen at all. I report that BackingScaleFactor as both DPI values and also set it as the layer's ContentsScale, so a 2x buffer maps one pixel to one pixel. A window straddling two screens goes by its origin, which is probably good enough. Whether callers really treat these values as a pixels-per-point scale rather than true DPI still needs a look in the session code. I also need to check that UpdateDirtyArea is called on the main thread, because AppKit layer access requires it.

The end-to-end test in the Mac tests project now streams a workspace. It should check that after a frame the content view has a layer whose contents are set. It should also check that GetXDpi matches the screen's backing scale, and that a zero size or a missing buffer leaves the layer untouched.